The colour boxes in the bubble format dialog (fill, stroke, font and leader-line stroke) show ARGB values in hex, but any colour whose alpha is below 0x10 loses its leading zero. 0x0AFF0000 shows as AFF0000, and dragging the fill transparency slider down to 10 shows 7 digits. The same box then refuses anything shorter than 8 digits ("Color must be 8 digit ARGB color - first 2 digits are the alpha value"), so users are told their own displayed value is invalid. Every colour box should always show a full 8-digit ARGB value, e.g. 0AFFFFFF.

Right now every place in this form that writes a colour into a text box uses string.Format("{0:X}", ...). That includes the initial fill of the four colour boxes from bubbleFormat, the helper that sets a picture box's BackColor and its text box together, the reset in the validation path, and the result of the colour picker. "{0:X}" prints the minimum number of hex digits. Because alpha sits in the top byte, any alpha from 0x00 to 0x0F yields a 7-digit or shorter string. The comment above the fill box even gives the case: 0x0AFF0000 shows as AFF0000. The validation path checks txtBox.Text.Length < 8, shows the 8-digit message, and then writes the value back with the same "{0:X}" format. So a low-alpha colour is written back too short, and the user is stuck with text the form itself rejects.

The fix is to pad at the source: "{0:X8}" in every one of those spots. A uint never needs more than 8 hex digits, so X8 only adds zeros and never cuts anything off. 0 becomes 00000000, a fully transparent white becomes 00FFFFFF, and values that already had 8 digits look the same as before. I considered the other option the code suggests, which is to loosen the length check and pad when parsing. I'm not taking it because the message and the alpha slider both treat the first two digits as alpha. A display that sometimes drops them misleads the user even if parsing copes. Once the comment about dropped zeros is no longer true, I'll remove it. I'll leave the slider's alpha extraction (uFillColor >> 24) as it is, since it was never the problem.

I need to catch every occurrence, not just the four initial boxes. The helper path, the validation reset and the colour picker branch all write the same kind of text. Missing one would bring the short form back the moment a user scrolls the slider or picks a colour. It's worth searching the project for other "{0:X}" uses on colours, since other forms may have the same habit. The other code changing alongside this, such as find/delete sequencing and menu enabling, is unrelated to the formatting.

For the test, the transparency slider is the natural lever. Setting it to 10 and raising OnScroll should leave uFillColor at 0x0AFFFFFF and the fill text box reading exactly "0AFFFFFF". A value of 128 would not show anything, because 0x80 already has two digits, so the test has to use an alpha below 16 to pin the padding down.